When configuring a multi-phase SP PRO system fails, either because the intended unit can't be reached by its serial number or because one inverter's upload fails, the program isn't left talking to the gateway unit it was using before. The link should come back to that unit and be usable again, so the user can carry on without reconnecting.

In the multi-phase configuration path, each phase's unit is reached by changing the destination SP PRO. When a unit can't be verified by its serial number, the code reports the failure on the splash and returns False. It doesn't reopen TXBuffer, doesn't set the status back to Connected, and doesn't restore the destination. When UploadOneInvertersConfig fails, the code reopens TXBuffer and sets Connected, but the destination still points at the slave that failed. Either way, later traffic probably goes to the wrong unit or stays blocked.

On both failure paths I'll call ChangeDestinationSPProByID with PreviousMultiPhaseBelraRexGatewayID and False before reopening. The serial-number branch also needs TXBuffer.Open = True and ChangeConnectionStatus(Connected). The success path probably restores the gateway somewhere, and that still needs a look. A test should force each failure and check that the status ends Connected and that a later read reaches the gateway.